The command event handlers call `ComputeScaleFactors` with the named argument `forceEval: true`. That ties every call site to the parameter's current name. The load provider's signature is probably being reworked, so these calls need to keep compiling and keep forcing re-evaluation of scale factors after each edit and undo.

Today each command, after changing the graph or a load's magnitude, calls `_loadProvider.ComputeScaleFactors(forceEval: true)` before returning. That happens after removing subtrees, after `UpdateMagnitudeFromGraph` on the replaced load, and in the execute and undo paths of the load-condition command. The named argument means any rename of that boolean parameter in the provider breaks every one of these files at compile time. The signature is probably changing alongside this, though I still need to check the provider itself.

I'm passing `true` positionally rather than adopting whatever the new name is. That keeps the callers independent of the name and leaves the meaning the same, as long as the boolean remains the first parameter. I need to confirm that position, and that no overload would bind a lone `bool` differently. I also need to search for any other `forceEval:` callers. A test should check that executing and undoing these commands still triggers a forced recompute of the scale factors.